Two role bugs need fixing. The Costume Maker can currently give its innocent disguise to any neighbour, including minions and outsiders. It should only disguise roles that look innocent. A tainted Hipster can also still turn evil when most of its neighbours appear good. Tainting should stop that flip. Both behaviours should be fixed and covered by a test.

Right now CostumeMaker, when it is not tainted, builds `adjacent_roles` and `surrounding_roles` from the grid helpers with no filtering. It picks a random adjacent role and gives it an innocent NOT_IN_PLAY disguise, so a Mobster or Hitman next to it can end up disguised. I'll filter both lists to roles whose `getVisualClassification()` is INNOCENT. Filtering on the visual classification rather than the true role probably keeps things right when an earlier role has already disguised someone. The existing `Count == 0` guard still logs and returns the board, and it now also covers a maker with no innocent cardinal neighbour. Hipster sets itself EVIL when more than half its neighbours look good. It ignores `tainted`, so I'll add `!tainted` to that condition.

For the test, I'll place a Costume Maker in the centre of a board that mixes innocents with a Mobster, Scoundrel and Hitman. Over several seeds I'll assert that every entry in `targets` refers to an innocent role. Then I'll surround a tainted Hipster with a Priest, Mailman and Reporter, all good, and assert that its true alignment after `begin()` stays GOOD.